When a text transform (polish or translate) answers quickly, before the engine has left the Transcribing state for that utterance, its result is thrown away instead of typed. The transformed text should be delivered whenever no new recording has begun, so fast providers work reliably.

Today the delivery predicate for a pending transform requires that the engine is not disposed, that injection is allowed, that `_recordingRevision` is unchanged, that the guard approves, and that `State == DictationState.Idle`. The idle check is too strict. A transform started during the utterance can finish while the engine is still in Transcribing for that same utterance, and it is refused even though nothing newer has happened. The tests hid this by gating the fake runner until the engine was idle again.

What I actually care about is not typing into the middle of a new recording. The revision check already catches a newer recording that has started, so I relax the state condition to `State != DictationState.Recording`. I keep the other checks, and a missing guard still refuses delivery. I also update the comment to say that an early answer is delivered. In the tests I remove the gate from `FakeRunner` and the `Speak` helper, and just tap the hotkey. A runner that answers at once then pins down that the polish text is typed, and that with `canDeliver` false nothing is typed.